Tiles for other apps cannot be set up from a title, subtitle, link, logo resource and accent colour today. Each tile should get its background, border and hover colours from one accent colour, so a new tile takes a single line and all tiles look the same.

AppTile has get-only properties: Title, Subtitle, Logo, TileBackground, BorderBrush and HoverBrush. Get-only properties can only be set in a constructor or an initializer, so the constructor is where this goes. The logo comes from the existing LoadAsset helper, which reads the resource into memory and freezes it, so it can be shared. Each of the three brushes is a frozen SolidColorBrush built from the accent with Translucent. The alpha goes from faint to strong: 32 for the background, 64 for hover and 96 for the border. Deriving all three from one colour keeps them matched and avoids passing each brush in separately.

The url goes into _description. That field name is odd for a link, so I still need to check how the tile reads _description before I rely on it. I also need to check what LoadAsset does when a resource path is wrong. A test should check that the three brushes are frozen and carry the accent colour at those alpha values, and that Title, Subtitle and Logo come through as given.